The volume sliders in the settings form change the music and effects volumes stored in the user config, but what you actually hear stays the same. The audio layer never picks the values up, either when a slider moves or at startup, so saved volumes from UserConfig.cfg are ignored when the main menu music starts. The volumes the player sets, and the ones kept from earlier sessions, should drive the audio right away. While in these tests, the bug report and hotkey tests should check behaviour players see rather than internal details.

Right now the settings flow is only half connected. In SettingsAreAppliedAndKeptInUserConfig the sliders run 0..100 and land in GM.UserConfigManager.Config.Data as 0..1 values for MusicVolume and SfxVolume, and Apply keeps them in UserConfig.cfg. Nothing passes those numbers to the audio side, though. The audio manager loads its data sets through Addressables, starts the main menu track once the audio data is in, and marks itself loaded, all without reading the config. AudioController.MusicVolume and SoundVolume keep whatever defaults they start with.

The fix belongs in the audio manager. It should copy the config's MusicVolume and SfxVolume into AudioController.MusicVolume and SoundVolume in two places: once when the audio data finishes loading, before PlayBGM(MusicMainMenu), so the first track already plays at the stored level, and again whenever the user config reports a volume change. I'd subscribe to the config manager's volume-change notification during setup, next to the Addressables loads. The settings form could set the controller directly instead, but then anything else that changes the config would skip the audio, and startup would still be wrong. One listener on the config side covers both cases. One thing still needs a look: whether the config manager already raises a volume-change event from the form's slider path, or whether that event has to be added and fired there.

There are edge cases. The listener goes in before the audio data has loaded, so a volume change could arrive early. That only sets two floats on the controller, which should be harmless, but I want to confirm the controller exists at that point. The config stores 0..1 and the controller takes the same scale, so no conversion is needed. The 0..100 scaling stays in the form.

The test should pin both ends. Before the form opens, audio.MusicVolume should already equal the config's stored music volume, which proves the startup path ran. After the sliders set 0.3 and 0.7, the controller's MusicVolume and SoundVolume should read 0.3 and 0.7 alongside the existing data assertions. The first assertion relies on the boot having finished audio loading, which GameBoot.Ensure probably guarantees. I'll also update the summary to say the volumes reach the audio.

In the bug report test, I'm dropping the assertion on the "Bug report submitted (not sent)" log text, together with the log-capture callback and its try/finally. Pinning a log message ties the test to how Submit is implemented instead of to what the player sees. The parts worth keeping are these: a logged error opens the form, the pause menu's button closes pause and opens the form, hotkeys are off while it is open, and Submit closes it and turns hotkeys back on. The test gets a name that says that.

In the hotkey test, Esc is checked against the credits form, which is created and shown directly rather than through normal play. I'd rather exercise the form a player actually dismisses with Esc during a game, so the test opens the pause menu, confirms it is there, sends Escape through InputManager.OnKeyPress, and expects UIPauseForm to be gone. The F5 and Space checks stay as they are.